The world-map alliance panel tells players that an alliance can be created starting from era 3, but that number is typed directly into the message. If the server's minimum era changes, the UI will quietly show the wrong requirement. The hint should always reflect the server's actual minimum era.

When the city is not in an alliance (`alliance.Active` is false), the panel builds the "AllianceNone" text. It interpolates the current era from `world.CurrentEraIndex`, but the required era is a literal "3" inside the Russian string. The server side already exposes the rule as `AllianceApi.MinimumEra` in `RiseOfAges.Server`. Referencing that constant keeps one source of truth, so the client text cannot drift from the rule the alliance server enforces.

I could add a UI-side constant or a config value instead. That would still be a second copy of the number. So I'll add the `using RiseOfAges.Server;` directive and interpolate `AllianceApi.MinimumEra` beside the current era. The rest of the message and its styling stay as they are. I should check that the Unity assembly is allowed to reference the server namespace. If the panel has a test, it should check that the text contains the constant's value, not a literal 3.